Objectives can only filter on attack types and tags today. There is no way to author an objective such as "land two punch-and-high-kick combos" that counts only hits from one combo. Designers need objective definitions to name the combos they accept. The in-play intro panel's combo guide should then show that combo, and progress should count only that combo's hits.

In CustomisationMgr, the objective definition class carries acceptAttacks and negateAttacks as plain strings. AddObjectiveItem copies those, along with specificTags and negateTypes, into the definition before building the reward. Nothing records which combos an objective accepts. Going by the matching change, the challenge factory splits those strings into lists, and Challenge checks AllowedAttacks and NegateAttacks. So the clean fit is one more string field, acceptCombos, holding combo ids in the same split format. The factory resolves each id through InputRecognitionManager.GetComboByID into AllowedCombos. Challenge then rejects an event whose additionalInfo is not one of those combos, but only when the list is non-empty. That keeps every existing objective unaffected.

AddObjectiveItem gets a trailing acceptCombos parameter, so all its callers probably need updating. Ids go through int.Parse, so a non-numeric id would probably throw; a blank field should yield no entries, depending on how Split treats empty input, which needs a check. A test should play a level with a combo objective. It should check that the guide button shows the combo's name and inputs, and that only that combo's hits advance the count.